Product names for SG-8201 and SG-8200 parts, such as "SG-8201CG 25,5MHz TDJPA", write the output frequency with either a comma or a dot as the decimal separator. Today the frequency is read using the machine's current culture. On some machines a comma is taken as a thousands separator, so the frequency comes out wrong or the name is rejected. The same name should give the same frequency on every machine, whatever the culture, with comma and dot both read as the decimal point.

Right now both SetProductName branches, the SG8201 one and the SG8200 one, call Double.Parse on regex group 3 with no format provider. The result depends on CultureInfo.CurrentCulture. Under the invariant or an English culture, a comma counts as a group separator. So "25,5" does not read as 25.5, and it may parse as a much larger value. Under a comma-decimal culture the dot form goes wrong instead. The comment above the first parse already warns that a comma or dot separator may fail. Any exception ends in the catch and returns false, so in the failing case the user only sees a name that will not take.

Passing a fixed comma culture would only flip which separator breaks. Instead I turn any comma into a dot and then parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float allows a decimal point and an exponent but no group separators, so a dot is never read as grouping. A value with both a comma and a dot then has two points and fails, and the catch handles that, which is fine. I need a System.Globalization using, the same fix in both branches, and a rewritten comment. Other Double.Parse calls elsewhere in the project probably need a look too. A test should set CurrentCulture to InvariantCulture, where a comma groups thousands. It should check that a comma name for each model gives 25.5 and 60.25 and the right Model, and it should restore the culture afterwards.